The dropdown option lists in the EN connection view models build their integer keys by wrapping plain integer literals in Convert.ToInt32, so they read as though some conversion were needed when none is. The same pattern also turns up in other design-code view models and connection setup code. I want these keys written as plain literals so the code reads honestly. Behaviour must not change: every option has to keep the same key and label.

Today the two option arrays in this file create each DisplayedKeyValuePair<int> with Convert.ToInt32 applied to an int literal: 1 and 2 for the first list, and 0 through 4 for the second. Convert.ToInt32(int) just returns its argument. The call changes no value, but it suggests a conversion from some other type is happening. That is misleading next to the comments, which say the keys must equal the enum's underlying values because the setter casts the chosen key straight to the enum. The plain literal states that contract directly.

I will replace each wrapped literal with the bare int and keep the order and the C.DROPDOWN_* labels as they are, so both lists still offer the same keys in the same order. The same cleanup belongs wherever the pattern appears: other dropdown arrays, getters that wrap an already-cast (int) enum, and constructor defaults and joint settings such as row and column counts. I am not reworking these into enum-driven lists. That would be a larger change with its own risk, and the aim here is only to remove the no-op. There are no edge cases, because the conversion is an identity for int. A test, if one is wanted, should check that each option list's keys and labels come out unchanged, and that choosing a key still sets the matching enum value through the cast in the setter.